The server's message receiver hands every incoming profiling call to the thread pool independently. As a result, the processor can handle them in any order and several at once. A method exit can be processed before its entrance, or before the process it belongs to has been set up, which corrupts the recorded call data. I want the processor to receive messages strictly one at a time, in the order the receiver got them. Receiving calls should still return quickly rather than waiting for processing. A test should confirm the order holds across a long burst of calls.

Today every public method on MessageReciever (SetupNewProcess, SetupNewThread, SetupNewAssembly, the method entrance and exit records, and RecordInstrumentationPoint) wraps its arguments in a lambda. Each one calls ThreadPool.QueueUserWorkItem with ThreadPoolExecute, which simply casts the state to an Action and runs it. Each message is therefore its own independent work item. The thread pool makes no promise about the order in which work items start, and it happily runs many at once. So _processor sees OnNewProcess, OnMethodEntered and OnMethodExited concurrently and in arbitrary order, even though they are causally ordered from the caller's point of view. That is the whole problem: the processor reconstructs call stacks from a sequence of events, and it gets a shuffled, overlapping sequence.

I want to keep the non-blocking character of the receiver, because the contract methods should return to the caller quickly. Locking inside each contract method and calling the processor directly would serialize things, but it would stall the caller on processing time. A dedicated consumer thread draining a blocking collection would also work, but then I have a thread's lifetime to manage and no obvious place to shut it down. Instead I'll add a private ConcurrentQueue<Action> field. A small Dispatch helper enqueues the message and then queues one thread pool work item. ThreadPoolExecute takes a lock on the queue, dequeues one message and runs it while still holding the lock.

The ordering argument is what makes this work. Which pool thread wins the lock doesn't matter, because whoever holds it always takes the head of the queue, so messages come out in enqueue order. Holding the lock across the call means only one message is ever inside the processor at a time. Every enqueue is paired with exactly one work item, and each work item dequeues exactly one message. So whenever a work item gets the lock, the queue holds at least one message, and TryDequeue should always succeed. The order I guarantee is the order of Enqueue calls. If two callers hit the receiver concurrently, their relative order is whatever the queue saw, which is the best definition available.

Some behaviour is worth stating plainly. If a processor call throws, it throws on a pool thread inside the lock, just as the old code threw on a pool thread. The lock is released by the lock statement, so later messages aren't wedged behind it. Pool threads can pile up waiting on the lock under a burst. Throughput now depends on a single processor at a time, which is the point, but it means a slow processor delays everything behind it.

Each public method becomes a one-line Dispatch call with the same processor method and arguments, so the lambdas themselves don't change. I need a using for System.Collections.Concurrent. I'll add a short summary on Dispatch explaining the one-at-a-time, in-order guarantee, since that is non-obvious from the code.

The existing receiver test only checked that three expected lines appeared somewhere, which an unordered dispatcher passes. I'll extend it to fire a long run of RecordMethodExit calls with timestamps from 4 up to but not including 200, then wait for 199 lines within the existing 10-second budget. The test should then assert each line by index. The first three are the process start, the method entrance and the generic exit. After them, each subsequent line must be the exit message for its exact timestamp. A burst that size makes any reordering very likely to show.